The bulk holdings flow in BulkHoldings stops compiling after the read-item result and the role mapping were renamed elsewhere. The result now exposes the document as Content, and the share flag is now CapitalOwnership. The flow should behave exactly as before: extract each readable document's text and record shareholdings between known companies.

BulkHoldings reads each item through bulk.ReadItemAsync and skips items the viewer can't read. It passes the file name and the item's bytes to extractor.ExtractAsync, parses the text with KvkExtractParser, and later adds a share link when KvkExtractImport.RoleFor(e.Role) marks the role as a shareholding. Both members it uses, r.Bytes and the Share flag, have probably been renamed in the other files: the read result now carries Content, and the role descriptor names the flag CapitalOwnership. So this is a mechanical follow-up. I only point the two uses at the new names and leave the surrounding logic alone: skipping unreadable items, first-extract-wins per KvK number, excluding self-holding, requiring the holder in names, and de-duplicating links.

I still need to check that ExtractAsync accepts whatever type Content has. If Content is a stream rather than a byte array, the extractor signature must match. A test should pin that a holder listed with a shareholder role in one extract gets exactly one link to the owned company. It should also check that a non-shareholder role gets no link and that unreadable items are skipped.